Videos uploaded to the bucket with mixed-case names, such as "Upper.FLV" or "Clip.MP4", are never transcoded or framed. The batch page and the frame request lowercase the storage key, so the object is not found. The batch page also marks a section as processed and points it at an .mp4 and .jpg even when the transcode request fails. Names should be used exactly as stored. A section whose requests fail should stay unprocessed so the next run tries it again. The comment screenshot page should only read and write inside the upload directory.

The batch page takes every sl_jie row whose chuli is null, empty or '否'. For http addresses it takes the text after the last '/' as the storage key and lowercases it. It then requests a transcode via zhuaneshi inside a try whose catch is empty. After that it rewrites shipindizhi to the .mp4 address, sets the thumbnail and marks the row '是'. The frame endpoint lowercases the name in the same way. So "Clip.MP4" becomes the key "clip.mp4" and answers "clip.jpg", which names no object that exists. Browser uploads keep the original case, so any mixed-case file silently fails.

There are two causes. The first is the ToLower on the key, which I drop in both places: the bucket is case-sensitive and the key has to be the name as it stands. The second is the empty catch, which lets a failed request fall through to the update. I want the record untouched when either request fails, so I move the frame request (jietu) into the same try as the transcode and make the catch `continue`. A row that fails keeps its old address and its chuli, and the next run retries it. I considered logging and still marking the row, but that is the current behaviour that loses work. Leaving the row alone costs nothing except a repeated request. I still need to check where jietu was called before, so it is not issued twice.

Edge cases. The derived names come from the unlowered key, so "Upper.FLV" gives "Upper.mp4" and "Upper.jpg", and the existing Replace on the address still matches because the key now matches the address text exactly. An address without an extension still goes down its existing branch and is marked '是' with no thumbnail. Local /upfile addresses are unaffected. A row that fails forever will be retried on every run. That is acceptable for now, but worth noting.

Other places need the same care. chuligeshi calls uploadFile and ignores the result, so it returns a bucket address even when the upload failed. I give it a completion callback that records respInfo.isOk() and throw when that is false, so callers neither rewrite the address nor delete the local file. The comment page builds the .jpg path by replacing the extension and hands both mapped paths to catchImg. I want it to answer "err" unless both full paths lie under ~/upfile/, where these videos and their screenshots belong.

For tests, the fake bucket probably rejects pfop requests for keys it does not hold, so the tests have to place objects first. A small helper writes a file under the bucket directory, the way a browser upload would leave it. The batch test then pins several things. lesson.flv and Upper.FLV are rewritten to .mp4 with .jpg thumbnails. missing.flv, which is never stored, keeps its address, an empty thumbnail and '否'. The log carries both the avthumb and the vframe request for lesson.flv, and an avthumb request keyed "Upper.FLV". The frame test stores "Clip.MP4" and expects "Clip.jpg" back, with the log keyed by the original name.

The comment test generates a small video under /video/ with the ffmpeg helper, expects "err", and checks that no v2.jpg appears beside it. The existing /upfile/pl/v1.mp4 case still has to return its .jpg with JPEG magic bytes, which shows the directory check does not block the normal path.